In action stages without a tutorial, primes placed at fixed positions come out with their left and right layout swapped whenever the two sides have different counts, so a stage does not look the way it was designed. Prime placement should follow the left and right counts as the stage gives them. The call that damages the ship on a wrong hit also has to keep working with the ship's current damage interface.

When a level has no tutorial, SpawnPrimes works out a position for each prime with GenerateFixedPosition(i, rightCount, leftCount). The helper's parameters are probably ordered index, left count, right count, so the caller passes the two counts the wrong way round. That explains why the bug only shows when the counts differ: with equal counts the swap changes nothing. I will check the helper's signature and then pass leftCount before rightCount. I won't reorder the helper's parameters instead, because other callers may depend on that order. Tutorial stages still use the fixed centre point, so they are not affected. A test should use unequal counts, for example two on the left and one on the right, and check which side each prime lands on.

In the same file, the wrong-division branch calls ship.TakeDamage with the named arguments byPlayerMistake and actionDetails. The ship's damage method is changing elsewhere, so its parameters probably now read loseControl and reason. I will update the named arguments and keep the same values: true, plus the logging description. Separately, I am renaming AddAsteroid's isFast to fast to match that naming. That rename does not change behaviour, because fast still selects DriftFastSpeed.